In phase 4, when the Spector boss finishes its Return state, the state machine can change state twice in one step. The first change to the chosen next state gets overwritten by later logic. Phase 4 should pick exactly one next state per Return, so the boss's attack pattern stays predictable.

In `_NextAction`, the phase 4 block calls `m_Entity.FSM.ChangeState`. If `m_NextState` is `State_Max` it goes to `MeleeRush`, otherwise to `m_NextState`. After that, execution falls through to the checks that follow. The existing comment even admits that ChangeState may be called twice, once more further down when `m_NextState` is set. The phase 3 check can't match right after a phase 4 check, so the second call probably comes from later handling of `m_NextState`. That means phase 4's decision is issued and then replaced, possibly with extra enter/exit side effects.

The smallest fix is to return right after the phase 4 ChangeState. I could restructure everything into an else-if chain, but the later code that reacts to `m_NextState` isn't necessarily phase-gated, so an early return is the clearer guarantee. I'll also update the comment. A test should check that exactly one ChangeState call happens in phase 4, for both the `State_Max` case and an explicit `m_NextState`.